The OHLC filter base class exposes its output series to derived filters under the name `Source`, even though it holds the destination series passed to the constructor, not the input. Every candle filter — Renko, grouped, date-time, time-bar, resampler, calendar — then writes bricks and bars into something called `Source` while reading from its own input reference. The doc comments even have to warn "despite the name". This misleads anyone reading or extending the filters. The output field should carry a name that says what it is, and the comments that mention it should match.

Right now `OhlcFilterBase<TX, T>` declares a protected readonly `Source` of type `IOhlcDataSeries<TX, T>`. The constructor assigns it from `destinationSeriesInternal`, the same object stored in `FilteredDataSeries`, while the actual input goes to the `FilterBase` constructor. In `RenkoFilter<T>`, `FilterAll` clears `Source`. The append path reads `Source.OpenValues.Last()` and `Source.CloseValues.Last()` to seed the current brick's high and low, appends up and down bricks to `Source`, and the rollback trims `Source` with `RemoveRange` in step with `_renkoIndexList`. Every one of those is an output operation. Reading the code cold, `Source.Count > 0` in the start-index calculation looks like it checks input data. It actually checks whether any bricks exist.

The cause is only the field name. The behaviour is correct, and the class comment already has to explain it away. I'm going to rename the field to `Destination`, which pairs naturally with the constructor parameter. I considered dropping the field and using `FilteredDataSeries` everywhere, since it points at the same series. That would mean a different member name in every filter, and I'm not sure how `FilteredDataSeries` is typed in `FilterBase`. I'd probably need casts back to `IOhlcDataSeries<TX, T>`. A straight rename keeps the type and every call shape identical.

The field is protected, so every derived class breaks until it is updated. That covers `GroupedOhlcFilter`, `DateTimeOhlcFilter`, `TimeBarFilter`, `OhlcResampler`, `CalendarOhlcFilter`, and `RenkoFilter` in this file. Most uses are `SuspendUpdates`, `Clear(false)`, `Append`, `Update`, `Insert`, `RemoveAt`, and `Count` or `XValues.Count` checks. All of them become `Destination` with no change in arguments. I also have to fix the comments that name the field. In the Renko class summary and on `_renkoIndexList`, "appended to Source" and "Parallel to Source" should read "Destination". The base class summary and the field doc should lose the "despite the name" apology.

The thing to watch is that no input-side access gets renamed by mistake. Each derived filter keeps its own reference to the input, such as `_sourceSeriesInternal` in the grouped filter. Reads like `_sourceSeriesInternal.OpenValues[sourceStart]` must stay as they are. In `GroupedOhlcFilter` the `_sourceOffsetsMap` is keyed by destination bar, and its name stays. I'll also search for any other subclass of `OhlcFilterBase` in the project, since a missed one simply won't compile.

Since behaviour shouldn't change, tests should pin the existing output rather than anything new. For Renko, a full filter run followed by incremental appends should produce the same bricks and the same `_renkoIndexList` alignment as before. That includes the case where no bricks exist yet, so the start index falls back to 0. A rollback should leave the brick count and the index list the same length. For the grouped and resampling filters, `FilterAll` followed by `FilterOnAppend` should still leave the destination series matching a from-scratch rebuild. The input series should also stay unmodified throughout, confirming that nothing input-side was touched.